On a Windows machine set to a comma-decimal locale such as French, the curve handler talks to the instrument in the local number format. Breakpoint values probably go out with commas in place of decimal points, and dot-decimal replies from the instrument fail to parse or come back wrong. Reading curves, writing curves and listing the instrument's curve set should behave the same under any regional setting, with the instrument always seeing and returning dot decimals. A regression test against the simulated stand should prove this holds.

The writer builds each curve-point value with string.Format, using "{0:E6}" when instrument.ExpSupported and "{0:F6}" otherwise, and passes no culture. So the thread's current culture picks the decimal separator. Under fr-FR that makes 0,002000 instead of 0.002000. The command also uses commas between fields, so a comma separator collides with them. On the reading side, the reader's breakpoint parsing and the Windows-side check that decides whether a reply is a zero breakpoint both call double.Parse with no culture. Under French settings they either throw on "0.002" or read it wrongly.

I'll pass CultureInfo.InvariantCulture to every one of those Format and Parse calls. I won't change the thread culture around instrument I/O, because that would have side effects on the UI. The protocol is fixed to dot decimals whatever the user's locale, so the culture belongs at the protocol boundary. The sensor, temperature and curvature values all need the change, and so do both Parse branches in the reader, the two-field one and the three-field one. Other Format or Parse calls elsewhere in the project may still need the same treatment, and I should search for them.

The test sets both Thread.CurrentThread.CurrentCulture and CultureInfo.DefaultThreadCurrentCulture to fr-FR, because async continuations may run on pool threads. It restores both in a finally block so other tests in the "stands" collection aren't affected. Under that culture it writes the spline curve to slot 32, reads it back and fetches the curve set. Then it checks three things: the stand's raw CRVPT?32,2 reply is "125,150,0.002", the read-back curve matches the one written, and "1 - DT-470" is still in the standard curve list. To query the stand directly, the test class now keeps the injected Stands.